Several GameManager members have misspelled or misleading names. Examples are cht_taturial_step, SaveNornmalWordsFinding, and GetTotalStringWords, which only splits one word into its letters. Names like these make the partial class hard to search and read, and they invite mistakes when someone adds features around the challenge tutorial or word saving. The names should be corrected, or made to say what the member really does. Behaviour has to stay exactly as it is now.

GameManager is spread over several partial files, so any rename has to reach every file. GetTotalStringWords only returns text.ToCharArray() for a single word. The two circle word builders call it to get the letters they lay out, so GetWordLetters describes it better. SaveNornmalWordsFinding is a typo, and its only caller here is SaveNormalWords. The static cht_taturial_step carries the challenge tutorial state across scene loads. It is read in the challenge timer setup, where roundTimerID <= 2 and a step <= 0 starts the first half. It is also set in the menu and tutorial code. I rename it to cht_tutorial_step everywhere, including the Debug.Log text, so logs match the name. While I'm at it, I fix the sibling spellings in the other partials: watingForRating, RateTheGameRerp, and send_chappter_detail. I also rename the vague lastLoadedChapter, nextLevelX, and checkigVersion.

This is a pure rename, so no condition or value changes. I won't add wrapper aliases under the old names. These members are all private or internal to the partial class, except cht_taturial_step, which is public static. Other classes or scene-wired references may use it, and string-based Invoke or SendMessage calls could also hold old names, so I still need to search the whole project for each one. The cht_tutorial_step values 1, 2, 3, 5 and -1 must behave as before. The right check is that the project compiles and that a challenge tutorial run still pauses the timer and resumes it.